The paint-handler metaclasses in IWDsnPaintHandlers each override the factory method __n44d8890f883820620ec58307 with the same three-step body. Each one declares an object local set to its default, then assigns a freshly built handler to it, then returns the local. It works, but the extra local and the dead default value make dozens of identical factories longer and noisier than they need to be. I want every factory to read as what it is: build the matching handler for the given control and hand it back. Behaviour must not change, and the method names and signatures must stay exactly as they are.

Each nested metaclass in this file has an override of __n44d8890f883820620ec58307 that takes a Borland.Vcl.TControl and returns object. Every override in this file does three things. It declares Result as default(object), which is null. It overwrites Result with a new handler of the matching type, such as TIWPaintHandlerRadioButton, TIWPaintHandlerComboBox32, TIWPaintHandlerListBoxWAP or TIWPaintHandlerRegion32, passing AControl to the constructor. Then it returns Result. The null set first is never read, so that step does nothing, and the local only holds the value on its way out.

There is no defect here. The need is readability across a set of near-identical factories. When many methods are copies of one pattern, any ceremony around the real action is repeated each time. That makes it harder to spot a factory that builds the wrong type. Returning the constructor call directly leaves the handler type as the only thing that differs from one override to the next, which makes a mismatch easy to see.

I could keep a local and just drop the default(object) step, as a couple of related files already do with a single "object Result = new ..." line. But that still leaves a name with no purpose. The doc comment in one related file says the factory always builds a new handler and keeps no cache, and direct return fits that description best. Related files use the same factory shape for handlers such as TIWPaintHandlerEdit, TIWPaintHandlerMemo, TIWPaintHandlerTabControl and TIWPaintHandlerFile. I am changing them to the same direct-return form so the whole family stays uniform. The static Meta constructors and the static fields next to them stay untouched.

On edge cases: each constructor call still receives AControl exactly as before, with no extra check. If it is null, the outcome is whatever the handler's constructor does today. Every call still creates a separate instance, and the declared return type stays object, so callers that cast the result see no difference. The method names stay unchanged even though they are opaque, because the metaclass machinery probably dispatches to them by override, and renaming one would break that link. I leave the doc comments above some of these methods in place, since they still describe what the method does.

There is nothing else to update in callers, because signatures, visibility and the override relationship are all unchanged. I need to go through every metaclass in this file and make sure none still uses the old three-step body. I also want the handler type named in each return to match its enclosing class exactly, such as TIWPaintHandlerCheckBox32 and not TIWPaintHandlerCheckBox. An easy copy mistake is swapping a 32 or WAP variant for its base type.

A test should cover the factory contract rather than the formatting. For a sample of metaclasses, it should check that calling the factory with a control returns a non-null instance of the exact matching handler type. It should also check that two calls with the same control return two distinct objects. Running that over every Meta, including the 32 and WAP variants, would catch a mismatched handler type.